In the craft cards form, nothing stops the player from mixing cards of different rarities in the craft slots. Crafting takes cards of a single rarity, so once a card is placed, cards of any other rarity should be greyed out, and the excluded rarity should never be selectable. When the slots are empty again, every other card should become usable.

Today the form fills `items` with `CraftCardPrefab` entries. Nothing is enabled or disabled based on what sits in the slots, so a mismatched selection is only caught later, if at all. I'll add a pass over `items` that runs after a card is placed or removed, keyed by the SKU involved. It looks the card up with `ShopController.Instance.FindCardBySKU` and takes the rarity from its `ProductCategory`, lower-cased. It uses that rarity only while `GetOccupiedSlotsCount()` is above zero, so removing the last card re-enables every card but those of `ExcludeRarity`. An unknown SKU or a null category behaves like empty slots, not like a crash.

Each prefab reports its own lower-cased rarity through the new accessor on `CraftCardPrefab`. A card is disabled when its rarity equals `ExcludeRarity`, or when a rarity is active and differs from it. Otherwise it is enabled. This comparison only works if `ExcludeRarity` is held in lower case, which I still need to check. A card with no category returns null. It stays enabled while the slots are empty and is disabled once a rarity is set. The popup controller's builder is now called `CreateFromResponse`, so the call site here has to follow. Tests should cover: placing a common card disables rare and epic cards; emptying the slots re-enables all but the excluded rarity; and an unknown SKU does not throw.